In the PPMU command-head builder, the local that holds the second header byte is called `flag`. It is not a flag. It is the header byte chosen from the offset, TTR or default constants. The name misleads anyone reading or changing the header logic, so it should say what the value is. Behaviour must stay exactly as it is.

The method adds DEFAULT_PPMU_CMD_HEAD_FIRST to cmdHeads and then a second byte. In the force-all branch that second byte is PPMU_OFFSET_CMD_HEAD when ppmuOffset is set and DEFAULT_PPMU_ALL_CMDHEAD otherwise. In the per-channel branch, _ppmuTTRMode comes first and selects DEFAULT_PPMU_CH_TTR_CMD_HEAD. Failing that, ppmuOffset selects the offset head, and otherwise it is DEFAULT_PPMU_CH_CMDHEAD. Both branches store this choice in a local named `flag`. That name suggests a boolean or a bit mask, not a command-head byte, and it sits right beside real boolean conditions like ppmuOffset. That makes the ternaries harder to read than they need to be.

I'll rename the local to `headByte` in both branches and use it in the two Add calls. I'm keeping the separate locals rather than inlining the ternaries into Add, because the named value keeps the nested ternary readable next to the TTR precedence comment. The variable is block-scoped, so nothing outside the method changes. Behaviour is untouched, so the emitted head bytes, including TTR taking precedence over offset in per-channel mode, stay exactly as they are.